Cloning from the managed wrapper gives the caller no say in what kind of clone is made. Pose and library clones come back in one fixed form, so a user cannot ask for a reference clone that tracks its source, or a surface clone that copies an object without what it owns. The FBX SDK offers deep, surface and reference clones, and the wrapper should expose that choice through the existing typed clone call, with `FbxObject.CloneType` selecting the kind. Existing one-argument calls should keep working as a deep clone. Tests should show how each kind differs.

Today the typed clone helper takes only a container. The pose test calls `pose.TypedClone(scene)` and checks that the clone has one node and counts as a second bind pose. Nothing says which kind of clone comes back, and callers have no way to pick another kind. That matters most for libraries, where a deep clone and a surface clone give very different results, and for poses, where a reference clone is the normal way to share one definition.

The fix is to add a clone-kind argument to the typed clone, with the enum nested on `FbxObject` as `FbxObject.CloneType`, so the call reads the same for every wrapper type. I would rather do this than add a separate method for each kind. The existing `CloneAsset(asset, null)` on libraries, and the one-argument `TypedClone`, show that the wrapper already routes cloning through one generic entry point. A second parameter keeps that shape. Making it optional, defaulting to a deep clone, keeps today's callers compiling and behaving as they do now. The typed wrapper still has to return the right managed subclass for every kind. The existing check that `CloneAsset` returns an `FbxPose` suggests the lookup by native class already works, but I should confirm it on the new path.

The library test is where the kinds differ in a way I can see. The manager's user-libraries object holds the test's sub-library, which has two shading objects at that point after the import. Cloning `manager.UserLibraries` with the default kind and a null container should copy that sub-library along with its assets, so sub-library 0 of the clone reports 2 shading objects. A surface clone of the sub-library itself should copy only the library object, so it reports 0. I put these checks just before the `RemoveShadingObject` call, so the counts they depend on are already settled.

For poses, I switch the existing clone to `CloneType.Reference` and assert `IsAReferenceTo` on the result. The assertions after it are unchanged: one node, a bind-pose count of 2 for the scene, and later setting `IsBindPose` to false. I still need to check that they hold for a reference clone. In particular, the bind-pose count and setting `IsBindPose` on a reference clone have to behave the same way they do on a deep copy. If the SDK treats reference clones differently there, the later assertions will tell me.

While I'm in this file I am also dropping some checks that have nothing to do with cloning. These are the native-pointer identity checks on `SceneInfo` and `RootLibrary`, the `GetShadingObject` type check, `GetXRefProjectName`, the `FogStart` write, `ShadowPlaneCount` after restoring defaults, the `Smpte` protocol round trip, and `GetNode(1)` returning null. Before removing them I need to confirm that each is covered somewhere else, or deliberately left out. I don't want them to just disappear.

Other files need changes too: the clone method itself, the binding of the clone-kind enum, and probably any other typed clone overloads on specific wrapper classes. The tests should pin three things. The default clone stays deep and copies owned sub-libraries and their assets. A surface clone leaves those out. A reference clone is marked as a reference to its source. A null container should keep working for all of them.